The backend test suite has a test that queues a generated SMS and then looks up its row in the year's sms table. That test should no longer be in the suite, so that the suite covers only what we mean to keep testing and does not write stray rows to the live database.

GeneratedSmsIsQueuedInTheYearsSmsTable builds an ssGenerateSMS using the server and database of garvaNor.ssApp.oApp. It sets a random "TSMS" id with cIdType "CLIENT" and calls GenerateSms with an OTP message and a mobile number. It then asserts that the sms table in the current database holds that number for the id. The test writes a real row into the year's sms table and never removes it. Its result also depends on a working database, and probably on how sms queuing is set up in that environment, more than on the backend logic the other tests in this class check.

The fix is to delete the test completely. I see no point in changing it to clean up after itself or to mock the database. Nothing else in the file depends on it. DpAccountsBankIsNamedByTheDpBankMaster and the tests before it stay as they are. Since a test is being removed, nothing new needs to be pinned down; the change only means the sms queuing path loses its test coverage here.